Capturing a duplicate of an origami the player already owns never triggers the XP-up or level-up menu tutorials, so new players get no guidance when a duplicate arrives. Each tutorial should show once, on the first duplicate, and the level-up tutorial's coin gift should pay for the first level.

Right now the duplicate branch in Gatcha.Capture only queues the duplicate and applies it through SaveData. No tutorial check runs. I'll have it check for the XP-up tutorial and, when the ally IsReadyForEvo, the level-up one. In NUF.LevelUpTut, MenuTutorialShown("LevelUpTut") is only recorded after the coroutine waits for OrigamiUnlocked and plays the panels. A second duplicate arriving in that window could start it again, so I'll record it as shown at the start. The half-second delayed reset also needs to clear xpTutPlaying along with the other flags.

The side effect in this box test is that its three A01F duplicate captures can now start the level-up tutorial. Its coin gift would pay the first level and change what the test is measuring. Marking LevelUpTut as already shown before the captures keeps the test on the AllyEvolvable state it asserts. A new story test should cover the XP-up tutorial showing on the first duplicate. It should also cover the level-up tutorial following with 100 coins, a second duplicate showing neither tutorial, and leveling A01F to 1 then bringing up the done panel.